In the mock OIB server, several methods build a value into a local variable only to return it on the next line. GetServiceDescription is one of them. This adds noise and draws analyzer warnings. Please tidy these so each value is returned directly, keeping behaviour exactly the same.

In this file, GetServiceDescription formats an endpoint string containing a fresh Guid. It then builds a ServiceDescription through an object initializer with ServiceName "SIPLACE.Pro.SPI", version "1.0.0" and a list holding one Uri made from that endpoint. The object goes into the local serviceDescription, which is returned on the next line. The local has no other use, so it only adds a line and a name for the reader to follow. I'll return the initializer expression directly.

I keep the endpoint variable because it is interpolated and then wrapped in a Uri inside the initializer, and inlining it would hurt readability. The same pattern sits in the other mock services (Eventing, Optimizer, LineControl) and in the factory-layout helpers that return query results or a SIPLACEProPath attribute, so I'll apply the identical cleanup there. Nothing about the returned values changes, so the existing tests that check service names and endpoints should pass unchanged.